When a dataflow editor that has had embedded flows opened inside it is closed, only the root flow's controller is disposed. The child controllers cached for the breadcrumb are left behind and keep their resources. Closing the editor should release every controller it holds, and release each one only once.

Teardown currently calls ClearControllerDictionary before it reads DataflowController. With the dictionary empty, the getter falls back to the root controller, and only that one is disposed. The cached child controllers in _controllerDictionary are never disposed. Reading DataflowController before clearing would not fix this, because it would only dispose whichever flow is current.

So before clearing, I walk _controllerDictionary.Values and dispose every controller except DataflowControllerWorkingCopy. The root is probably also cached under the parent flow's ID, so skipping it there avoids disposing it twice. After that I dispose DataflowControllerWorkingCopy directly rather than through the DataflowController getter, which makes the target explicit instead of relying on the fallback. I still need to check whether one child controller can sit under two keys, since that would dispose it twice. A test should open an embedded flow, close the editor, and confirm that the child controllers are disposed and the root controller is disposed exactly once.